In the method that builds the list of sort-direction labels, the local flag recording whether the localized collection `sdlc` was used is named `folcIsNotNullAndWasExecute`. The name points to an unrelated collection and misleads readers. It should match `sdlc` so the code is easier to follow.

The method fills `resultList` from `sdlc` when that collection is not null and then sets a boolean flag. If the flag is still false, it falls back to the literal fields of `ListSortDirection`. The flag is called `folcIsNotNullAndWasExecute`, which probably comes from a similar method working on a different collection. Here it only ever tracks `sdlc`, so a reader could think it refers to some other variable. I'm renaming it to `sdlcIsNotNullAndWasExecute` at its declaration, its assignment and the negated check.

I'm only renaming. I'm not restructuring the logic, for example into an else branch. The behavior stays identical: a non-null `sdlc` still suppresses the fallback, even if it is empty. No other code refers to this local, so nothing else needs to change. No new test is needed for a rename.